The main window's new-note button for management notes stays visible after a note is marked as read on the notes screen. It should pick up the stored read confirmation on its next check and hide the button once no unread notes remain.

Today NotasGerenciaService inherits Selecionar from the base service, which returns _db.Set<T>().ToList() on the context it was built with. The main window probably keeps that context for its whole life. The notes screen records the read confirmation through its own context. When the main window's timer queries again, EF gives back the entities it already tracks with their first values, so confirmacaoLeitura still looks empty and the button stays visible. Recreating the main window's context on every tick would also fix it, but that is wider and touches screen code. Instead I make Selecionar virtual in the base service and override it here to use the existing SelecionarConsultaAsNoTraking, so every call reads current rows from the database.

Other services keep the tracked behaviour. Callers that edited entities they got from Selecionar and then saved them would now be changing detached copies. I still need to check whether any notes code does that.

A test should add an unread note, fire tmNotasGerencia_Tick and see btNovaNota visible. Then it sets confirmacaoLeitura through the test's own context, ticks again and expects the button hidden.